Several test classes each fetch lookup scripts in their own way. Some copy a small private helper, one helper returns only the items, and some inline the HTTP call without checking the status. I want one shared way to fetch a lookup in the tests, so every lookup check asserts a 200 response and returns the same shape.

Today the MasterMedItem test calls Admin.GetAsync on "DynamicData/Lookup.MedicalMaster.MasterMedItem" and parses the body with JsonNode. It never checks the status code, so a failing lookup would surface as a confusing parse or null error. CommonTests and LabJobs each keep their own copy of a Lookup helper that asserts 200. MasterJobs has an extension that returns only the Items array. AdministrationTests and LookupTests inline the call.

I'll put a single Lookup extension on HttpClient in HttpExtensions, next to Ok. It asserts 200 and returns the whole parsed node, because this test and LookupTests read Params as well as Items. That means removing the duplicate helpers. The MasterJobs callers then need to index ["Items"].AsArray() themselves. Other projects may rely on the old array-returning signature, so those still need a look. The tests should still pin down that Params.textField is ItemName1 and that the new row shows its combined name.